When PGXP CPU tracking is on, load-word tracking in this recompiled code records the wrong address. The Lw call runs after the destination register has already been overwritten by the loaded value. The tracker should get the address the word was actually read from, so that precision data stays matched to the right memory.

Here the code loads V0 from V0+56 and then calls PgxpCpu.Lw with the address expression c.V0 + 56 evaluated again. By that point c.V0 holds the loaded word, not the base pointer. So the tracker is told a different, effectively arbitrary address whenever the destination register is also the base register. The nearby V1 load through T2 does not have this problem, because T2 is not written by its own load.

The fix is to compute the effective address once into a local, use it for ReadU32, and pass the same local to PgxpCpu.Lw. I prefer this to reordering the Lw call before the read, because Lw needs the loaded value as well. The same base-equals-destination pattern occurs in many sibling stage files and probably needs the same fix in each of them. A test should load through a register that is also the destination and check that the tracked address equals the original base plus the offset.